The period and chainage reports in this code are out of step with the result and increment records they read. Columns are ordered and filtered by each increment's code rather than its starting chainage or time. Records are matched on component and item fields that no longer line up with the rate list and item list. Quantities are read from the wrong field. As a result the reports either fail to build or show misordered columns and zero-rated amounts. The reports should order and filter by each increment's start value, match components and items by their current names, and sum real quantities.

The report builders here share one pattern. They fetch an increment list: time periods in the first and last layouts, chainages in the two chainage layouts. They sort it, then for each column keep the result records whose xTime or xRD is at or beyond that increment. Within those records they group by component, look up a rate, sum the amounts and multiply. Today the sort and the threshold both use the increment's xCode. Grouping uses xCompID. The quantity summed is xValue. Items are matched through xItmID, and the rate list is searched by its own xCompID.

The sibling report code is being moved to the same member set at the same time. It switches from xComp to xCompName, from xItem to xItemID, and from xStrEqKM to xKMtr, and it already compares against lstInc[ch].xFrom. So the increment records probably expose their start as xFrom, and the result records carry xItemID, a component name and xQuantity. This file still uses the older names. A code is also the wrong thing to order chainage or time columns by, and the wrong thing to compare an RD or a time against. The start value is what the header columns should follow, and it is what the column totals are built on.

The fix is to point every access at the matching current member. The increments sort on xFrom, and the threshold compares against xFrom in all four places: the embedded time table, both chainage layouts and the standalone time layout. Item filters use xItemID. In the factored time table, the distinct components and their sums use xCompName and xQuantity. In the rate-based layouts the result records identify their component through xResComp. The rate entry is found by its xCompName, so the join is name to name. I could instead map names back to IDs before the lookup, but the rate list is evidently keyed by name. Matching on ID there would probably leave every RateObj null. Each component would then be valued at zero while its quantity still counted, which is the symptom to remove.

I am not touching the at-or-after filter itself, the per-component loop, the factor xCon or the xAmount_Com times xRate_comp product. Only the fields they read change. The comments still speak of a "chainage code" and a "period code". They should probably be reworded to say start chainage and start time so they match the new comparison. The other callers of xGetCHIncList and the time-increment fetch still need a look, to confirm they hand back records whose xFrom is filled, and in the same unit as xRD and xTime.

For edge cases, a component that appears in the results but has no rate entry must still fall back to a zero rate without throwing. The existing null check on RateObj covers that. Increments with equal xFrom will keep whatever relative order OrderBy gives as a stable sort. An empty result list still produces an empty distinctCompValue and a zero cell. If xFrom is a double while the old xCode was compared differently, boundary records with an RD exactly at a chainage start must still fall into that column, since the comparison is inclusive.

A test should build a small set of increments whose codes sort differently from their starts, and check that the header order follows xFrom. It should give records at and just below a start, and check that inclusion is inclusive. It should give two components with rates keyed by name, and check that, for example, 12 units at a rate of 250 yield 3000 rather than zero. It should also check that the factored table sums xQuantity per component name times the factor.